Several things go wrong when the game starts or when the player uses the device. Pressing the back key does nothing, when it should ask whether to quit. A returning player's hero shows default gear instead of the saved armour and weapon, and the saved rage multiplier and ability are lost. Restarting on the same day a daily reward was claimed breaks the streak. A saved language does not show its flag, and labels on screens that were hidden at start keep the wrong font. Each of these should behave correctly from the first frame.

Right now the quit test never tests how the player reaches the quit question. It forces UIPanels[17] active by hand, because nothing in UIManager listens for KeyCode.Escape. UIManager also has no Start. SetPrefs, EquipCurrentArmor and EquipCurrentWeapon probably run only when the player makes a choice in the menus, so a relaunch shows default pieces and default rage settings. GameManager.Start calls DailyRewardsManager.Initialize unconditionally. That probably treats a claim already made today as a gap and resets the streak. Localization has no Start either, so a saved language is never applied at launch. LoadFont uses FindObjectsOfType<UILabel>() without the include-inactive flag, which skips labels under hidden panels.

My fixes stay close to the code that owns each piece. The back key goes in UIManager.Update and activates UIPanels[17], because UIManager already holds the panel list and the quit buttons act on that same panel. UIManager.Start applies the saved prefs and equips the saved gear only when GameManager.instance.activePlayer is not null, so a first-time player is left alone. GameManager.Start runs Initialize only when canReward is true, so a day on which the reward was already claimed does not touch the streak. Localization.Start runs only if PlayerPrefs has a Language key. It starts LoadFont the same way choosing a language does. It sets languageIcon only when the active scene's build index is 1, probably because the icon exists only in the main scene. I considered re-running LoadFont whenever a panel opens, but passing true to FindObjectsOfType is simpler and reaches every label at once. The flag names copy what the language buttons set, with the US flag as the fallback. That mapping now lives in two places, and I should check the buttons still agree with it.

To drive the back key from the test, Host needs a Back verb that sends Escape through EngineLoop.Key and then advances one frame. It also needs a "back" command in the text interface and an updated help line.

The tests should pin down each of these behaviours. The back key opens Panel_Quit when it was closed, QuitNo closes it, and a second Back followed by QuitYes quits. Saved armour 1 and weapon 4 are shown in place of pieces 0, and rageMultiplier 3 and rageAbility "Faedora" survive launch. After a restart on the day of a claim, Button_Play is clickable after a tap, and Day1 and Day2 still hold Today - 1 and Today. With German saved, the flag sprite is the German one at launch, and Label_TotalGames, reached through Menu and Stats from a hidden panel, carries GermanFont.